The channel list window misbehaves in two ways. On machines whose regional settings use a comma as the decimal separator, frequency and tone entries are parsed and written with the wrong separator. The tone range check can also reject or misread valid values such as "88.5". Separately, because its close handler always cancels, the window can hold up application exit or Windows shutdown. Entries should read and display the same on every locale, and the window should only hide when the user closes it.

Right now the frequency path in this form runs the adjusted string through Convert.ToDouble with no culture. It then formats with "0.00000", also with no culture. The tone path uses Double.TryParse(str, out dstr), checks 60.0 to 260.0 inclusive, and formats with "0.0". All of these follow the current thread culture. On a comma-decimal locale, "136.125" or "88.5" is probably misparsed or rejected, and the output gets a comma. That would break consistency with the dot-based values the rest of the program expects. I pass CultureInfo.InvariantCulture to both parse and format, and give TryParse NumberStyles.Float explicitly. The same fix is needed in the VFO mode form and in the serial frequency decoding, so I apply it there too. A test should set a culture such as de-DE and check that "136.125" becomes "136.12500" and "88.56" becomes "88.6".

FormChannelList_FormClosing always hides and sets e.Cancel. Any close request gets swallowed, including ones from Application.Exit, the main window closing, or a shutdown. I could track an "exiting" flag on the main form, but CloseReason already tells me what I need. I only hide and cancel when it is UserClosing and let everything else through. The POC, DTMF, FM and VFO forms have the same handler and get the same guard. I should check that closing via the X still keeps the instance reusable, and that exiting the main window actually ends the process.